In several special-move handlers, including the skill strike, the character looked up at the target coordinate is stored in a local named `source`. That character is actually the one being hit. The name reads as if it were the attacker, which makes it easy to mix it up with `chrActor`. These handlers should name that variable for what it is, and their behaviour should stay exactly the same.

In ExecuteSPM for the skill strike, the character fetched from mReg.charList.Get(target) is stored as `source`. It is then passed as the defender to mReg.ce.Attack, its SP is reduced by a random amount between 1 and the actor's power, floored at zero, and its coordinates place the SP attribute-change effect. Everywhere it is used, this character is the recipient. Calling it "source" suggests the attacker, and that is confusing when `chrActor` sits right next to it. The stealth shot, stealth strike, retreat and say-goodbye handlers have the same mismatch, so I'm renaming the variable to `chrTarget` in all of them. The name matches the `chr` prefix already used for `chrActor`.

This is a rename and nothing else. The Attack arguments, the SP formula, the effect call and the try/catch logging all stay as they are. I'll replace every reference in each method so none is left pointing at the old name, and rely on the compiler to catch a miss. No new test is needed, but existing SPM tests should still pass unchanged.